The lobby table-chat test does not work the way a player does. It puts text straight into the input's value and then counts a chat as "received" once any non-system line lands in the chat manager's buffer. It never checks that the message appears in the lobby's chat view. The test should type the text the way a user does and confirm that "hello table" is actually shown in the view.

Right now the test writes straight to `UIInput.value` on the chat input. That skips whatever typing into the field would trigger. It then waits until `RecvDate_N.GetChatBuf` holds a line with `!c.IsSystem`. That only proves the chat manager buffered something. It proves neither that the line is ours nor that the lobby view drew it. A bug between the buffer and the UI would pass unnoticed.

I'll enter the text through `Harness.TypeInto` on the same input object, so the input is filled the way a user fills it. For the receive side, I'll look under `panel_chatView`'s lobby instance at `chatViewAnchor/chatView_Lobby`. The check waits until an active `UILabel` named `Label_content` contains "hello table". Matching on the text also covers the case where the channel's rules line, a system line, comes first.

The view's `clear()` puts the scrolled panel back to a set position. So the panel's starting `localPosition` probably has to be set up in the prefab stubs, and the scroll state must agree before any line is laid out. The test should still confirm that exactly one `CMD_CHANNEL_SAY` is sent after the mark.